In the student area, the answer controller trusts the client too much. A student who posts to the answer Edit or delete-confirm action can change or remove any answer by id, including answers written by other students. Creating an answer without a live session crashes with a null reference instead of sending the user somewhere sensible. The answer Create post also does not require the anti-forgery token that the other post actions expect. Students should only be able to edit or delete their own answers, and every action should fail cleanly.

Right now Create reads Session["Current_Q_id"] and Session["login_stu_id"] and calls ToString on them straight away, so an expired session or a direct post throws. Edit binds id, Q_id, A_Content, Uploader and Up_Time from the form and marks the entity Modified with whatever arrived, so the posted Uploader is taken as given. DeleteConfirmed calls Find(id) and removes the result with no check on who wrote it. When the id does not exist, it passes null to Remove. The question controller in the same area has the same shape, so I'm giving both the same fix.

In Edit I first require a logged-in student, then overwrite Uploader from the session, then check that a row exists with that id and that uploader. I use db.T_Answer.Any rather than Find for the check. Find would load and track the existing row, and attaching the posted t_Answer as Modified afterward would then clash with the tracked copy. Any only runs a query. In DeleteConfirmed I load the row and return HttpNotFound when it is missing or belongs to someone else, which also covers the null case. For Create I add [ValidateAntiForgeryToken] and redirect to the Question Index when either session value is missing, because without a current question there is nothing to answer. Edit and delete redirect to StudentLogin instead.

The answer Create view probably needs an AntiForgeryToken in its form, or posts will start failing. I still need to check that. Tests should pin down five cases: editing another student's answer returns 404 and leaves the row unchanged, deleting another's answer returns 404 and keeps it, deleting a missing id returns 404, an owner's edit and delete still succeed, and Create with no session redirects instead of throwing.